E-mailing a report from its preview window has no end-to-end coverage. From the viewer's right-click menu, "Enviar Relatório por Email" opens the e-mail form. Nothing confirms that the message reaches the user's configured SMTP server, that the report is attached as a PDF, that the user sees the success message, or that the sent e-mail and its attachment are recorded in the database. I want this whole path exercised against a real SMTP conversation, so that a regression in sending, attaching or recording is caught rather than found by users.

The report tests already open a report window through its menu entry with `Menu`, set the period with `Datas`, and run it with `Executar`. They script modal dialogs through `Dialogos.Quando`, fill fields through `Campo`, and read single database values with `Valor`. The viewer on `frm_Relatorio_Padrao` offers a context menu item, `mnu_Relatorios_Email`, which leads to `frm_Email`. No test drives that item. Whether the mail actually leaves the application with the report attached is therefore unverified. The code behind the item probably needs a look too, to confirm it exports the report and hands it to the e-mail form as an attachment.

I don't want to mock the mail client. The point is to prove that the application talks SMTP to whatever the user's row in `TBL_USUARIOS` points at. So I run a tiny SMTP listener inside the test with a `TcpListener` on port 0, which lets the system pick a free port. I bind it to an IPv4 address resolved from "localhost", probably so the client's connection lands on the same address family. I then temporarily write the chosen port into `NR_PORTA` for user 1. The previous value is read first. In `Finally` I restore it, or set it back to NULL if it was empty, and I also stop the listener, clean the data and close the form.

The listener only needs a minimal dialog. It greets with 220 and answers 250 to every command except DATA and QUIT. It answers 354 to DATA, then collects lines until the lone "." and returns to command mode. It ends on QUIT or when the connection closes. It runs in `Task.Run` before the menu click so it is already accepting when the client connects. The test waits up to 10000 ms for it, so a client that never connects fails the assertion instead of hanging. Dot-stuffing is ignored. That is acceptable because the part I inspect is base64, which never starts a line with a dot.

The dialog script fills the recipient, subject and body, clicks `btn_Enviar`, then `btn_Cancelar` so the modal form closes and control returns to the test. The report itself is a daily weighing report run for today's date. It is fed by one inserted row in `SRE_CEREAIS_EXTRATO_PRODUTOR` with a distinctive launch code, and `Limpar` removes it before and after.

Several things need pinning down. First, the received message carries an attachment named `Relatorio.pdf`. I find it with a regex for `filename=Relatorio.pdf`, followed by a blank line and then the base64 body. Second, the decoded attachment is really this report. The check is that its text contains the `RecordSelectionFormula` of the report that was run. That probably depends on how the export behaves under test, which I still have to confirm. Third, the user sees "E-mail Enviado com Sucesso!". Fourth, `TBL_EMAIL_ENVIADO_ANEXO` holds `Relatorio.pdf` for the latest e-mail in `TBL_EMAIL_ENVIADO` marked `X_ENVIADO_SUCESSO = 1`.

The regex tolerates both CRLF and LF, because the listener rebuilds lines with `AppendLine`. Whatever production changes turn out to be needed follow from these assertions. Possible ones are the viewer menu passing the exported file, the e-mail form honoring the user's port, or the attachment being recorded. I will check each against the code rather than assume it.